The XML doc comments in the Topics application layer still point at "Spread §n" sections and EARS requirement numbers. Readers of the code cannot resolve those references from the code alone, so they add noise and may go stale. The comments should say what they mean without the citations.

In PurgeReport, the summaries on the record, on Done and on Refused each end with a "(Spread §5)" citation. The sibling files in the namespace carry the same kind of tags: "Spread §1–§3" or "§5" and "EARS 101-105" or "123-127". Some cite two sections in one record, for example PartitionListing's summary versus its Refused. Those citations only make sense to someone holding an outside spec, and they can't be checked against the code. I'll drop the parenthetical and leave the prose meaning alone. The one exception is the first summary, which needs a small rewrap so the sentence ends cleanly on a period.

I'd rather strip the tags than rewrite the comments into longer explanations. The sentences already describe the behaviour, so this is only comment editing and the signatures don't move. The same sweep covers DeletePartitions, PartitionListing, PlanReassignment and, probably, more files in the layer. I still need a search for any remaining "Spread §" or "EARS" strings. There's nothing for a test to pin down, but the build should still pass its XML doc checks.